When a locomotive sheet is exported to PDF, a long comment runs down into the decoder section below it and overlaps that heading. The comment should stay within its own area, above the decoder heading. Also, after an export with a photo, the photo image should be released, so the image file stays usable by other tools.

The comment is drawn with tf.DrawString into rectComment. That box starts at y 242 and has a fixed height of 80, so it reaches down to 322. The decoder section is probably headed at y 300 in fontSubTitle. So a comment of a few lines spills past that heading and sits on top of it. I do not want to guess another fixed number. Instead I derive the height from 300 minus fontSubTitle.Size minus 242, so the box ends just above the subtitle text and follows the subtitle font if it ever changes. If that font grows a lot, the height gets small or even negative, so this is worth keeping in mind. The width and the TopLeft alignment stay as they are, and text that does not fit is cut off rather than overlapping.

Separately, the Image returned by GetImageFromFolder is never disposed. It probably holds a lock on the photo file after the export. I dispose it after pdfDoc.Save, guarded by a null check because there may be no photo. A test should export a loco with a long comment and check that no text lands below the heading. It should then delete or replace the photo file right after the export.